The example program and the test classes label every piece of work with a code from J1 to J8. The program's summary lists "J1-J8", and each section heading it prints starts with one, for example "== J3: full snapshot load". The test summaries use the same codes. Nothing in the library or its documentation defines these codes, so a reader who sees "J5" in the output or in a test summary cannot tell what it means. Please remove the codes and keep the plain descriptions. That way the output and the comments make sense on their own.

The Program class in the Example namespace prints a heading before each step. These headings are "== J1: scripts declared per server version", "\n== J8: AG fields storage table", "\n== J2: running the scripts of " + New, and so on through J3 to J7. The class summary says it runs "the jobs of the library (J1-J8)". The numbering has probably leaked in from some internal plan. It is not a term a user of the library would recognise. The order is odd as well: DescribeAGStorage prints J8 right after J1, and OpenSaved prints J6 before LoadSeveral prints J5. That suggests the labels never matched the run order anyway.

One option is to renumber the headings so they follow the execution order. That would still leave labels that point to nothing. A better fix is to drop the prefix and keep the descriptive text after the colon. Each heading keeps its "== " marker, and every heading after the first keeps its leading "\n", so the output still splits into sections. The RunScripts heading keeps the New version appended. Only the literal text changes, and none of the calls or the logic around it.

The same codes appear in the xunit test classes' summary comments. These are DeclarationTests, CustomSnapshotTests, PartialLoadTests, SavedSnapshotTests and LoadingTests. Those comments need the same cleanup, or the codes will survive there and still mean nothing. In those summaries I write the descriptions in full: "Saved snapshots and loads of several databases at once" and "Running a generator's scripts and the full snapshot load". Without the codes, the prose has to carry the meaning. I should also search the rest of the project for any remaining "J" followed by a digit in comments or strings, such as README text or other examples. If anything parses the example's console output by these headings, it needs a look too, although probably nothing does.

None of this changes behaviour, so no new test is needed. If a test captures the example's console output, it should match the plain headings and must not expect a "Jn:" prefix. In any case the existing tests should still pass unchanged, because only comments and printed text are touched.